The menu bar currently lists only the application-wide commands. The commands that live in the bottom bar of the selection workspace's app launch pad, such as help, window mode, close, the tools area and settings, are also wanted there, along with those of the default home and settings workspace categories. That way users can reach them from the menu. The view model also needs to work when it is built through constructor injection.

Right now GenerateCommandItems clears Commands and asks _commandManager.GetRegisteredCommands for ContextCategory.Application only, with an empty Guid as the context id. Bottom-bar commands registered under other categories therefore never reach the menu. A comment there also warns that Commands must exist before Model is set, or the method throws. ContextCategory looks like a flags enum that the manager matches on, so I plan to combine Application, SelectionWorkspaceAppLaunchPadBottomBar, DefaultHome and SettingsWorkspace into one query. That avoids several calls that would then need merging. I still need to check that the manager really treats the value as flags and does not compare it for equality, and that no command is registered under two of these categories and shows up twice. The "HelpChoice" key match stays as it is, so the help command still gets its richer view model once it appears.

I'm also adding a constructor that takes the help manager, about dialog registrar, event aggregator, confirm message controller and logger service, and creates Commands right away. That removes the ordering hazard, so the old warning comment can go. Registration of the view model in the container probably needs updating to match. A test should feed the manager commands from each category and check that all of them appear, and that HelpChoice still maps to the help view model.